The `Page_Size(int n)` method keeps its result in a local variable that is also called `Page_Size`, the same name as the method. A reader cannot easily tell whether a given line refers to the method or to the string being built, and later edits inside the method could easily target the wrong one. Please give the local a clear, distinct name so the method is easier to read and maintain. The method's behaviour must not change: each case returns the same paper name and sets the same print width and height.

Today `Page_Size(int n)` declares a String local named `Page_Size`, initialised to an empty string. A switch on `n` assigns a paper name for cases 1 through 16, such as "A5", "Envelope #10", "Letter" or "8.5x13", and sets `PrintPageWidth` and `PrintPageHeight` to matching values. The default case does nothing, so the local stays empty, and the method returns it at the end. The compiler accepts the local hiding the method name, so nothing is broken. The trouble is readability: inside the method body, `Page_Size` means the string, while anywhere else it means the method.

The fix I want is small: rename the local to `paperName`, because the value it holds is the name of a paper format. I am not renaming the method itself. Callers probably reach it as `Page_Size(...)`, and changing the public signature would ripple into every call site for no functional gain. I am also leaving the switch structure alone. A lookup table would be tidier, but it is a larger change than this naming problem needs and would add behavioural risk to a method that works.

The edge cases are all about preserving behaviour. Every case still has to assign the same literal, including odd spellings like "ExeCutive", and the same width and height numbers. The default branch still has to leave the value as an empty string and leave the print dimensions untouched. All 16 assignments and the final return must move to the new name together. If one were missed, the code would not compile, because the old local name no longer exists. It would not silently fall back to the method. Beyond this method nothing needs to change, since a local name is invisible outside its method. Other files being adjusted at the same time is a separate matter I will still check.

A test should call `Page_Size` for each value from 1 to 16 and check both the returned string and the resulting `PrintPageWidth` and `PrintPageHeight`. It should also cover a value outside that range, for example 0 or 17, and check that the result is an empty string and that the dimensions keep whatever values they had before the call.